Opening the clearing-process form computes two values that are never used: a sequence number read from the main list view's first selected row, and the card's alias name. This is dead code, and the list-view read probably adds a needless dependency on a row being selected. Remove both without changing how the form is opened.

When isClearing is below ClearingState.UnPay, the handler builds a frmClearingProcess and fills it from selectTran and from cid and kid. Before that, it also computes seq by parsing the first subitem of ucLVMain.SelectedItems[0], and aName from the KaAsName field of selectTran. In the part of the handler I am touching, only CID, KID and YYYYMM are assigned, and seq and aName feed nothing. I still need to check the remaining lines of the block to confirm that neither is used later. The indexed read of SelectedItems is the part that worries me: if it runs with no row selected, it would probably throw before the form opens, even though the form never needs that value.

I am deleting both locals rather than wiring them into the form, because the form's properties are already set from cid, kid and selectTran, and I have no need that calls for them. yyyymm and cName stay exactly as they are. A test should check that the clearing form still gets the same CID, KID and YYYYMM, and that opening it no longer depends on the list view's selection.